The ghost room can be entered, but the player object built for it is missing pieces that the room's amulet and ghost-form scripts probably expect. The amulet is a bare object with no way to glow. No sprite keeps the amulet at Elena's body. The astral form has no halo. The printed game state also says nothing about what is happening in the ghost room, so a player reading it cannot tell what the room shows. The amulet should be able to glow off, blue or red, the astral form should carry its halo, and the state line should report the ghost room while the player is in it.

Today the player setup creates elenaAmuletEditor with Make under the body and sets nothing else on it. The ghost form gets colliders, a rigidbody, an audio source, an Idle/Walk animator and an inactive "glow" light, but no 2D light. The state string covers info messages, dialogs, inventory and notes, and never mentions the room the player is in. The new ghost-room build adds an amulet trigger, rain, scare audio, a boo and a whisp flash. The amulet trigger probably drives the player's amulet through its animator and renderer. With nothing on the amulet, those calls would have no target.

I give the amulet an animator with the clips Animation_AmuletGlow_off, _blue and _red, and start it on "off" so nothing glows before the trigger fires. I also give it a MeshRenderer with a fresh Material of its own. Glow changes then stay on that material and do not leak into one that other objects share. The visible sprite goes on a separate "amuletSprite" object with an AmuletPosition component. Its amuletPositionObj points at the amulet and its amuletTransform at the body, so the sprite follows Elena while the glow object keeps its own state. One could hang the sprite on the amulet object itself. But the animator and the positioning would then fight over one object, so the amulet and its sprite stay on separate objects. The astral form gets a "halo" child with a Light2D, separate from the existing glow light, which stays off.

For the state line, I append the ghost room's own description only when Application.loadedLevelName is "room_ghost". Other rooms' output stays as it is. A test should check that the ghost room's part appears in that room and nowhere else. It should also check that the amulet starts on the "off" clip. Walking to the trigger should probably change the glow, though that behaviour belongs to the trigger code and still needs a look.